The metrics settings loader in the MetricsBL namespace is confusing to read and maintain. The config path appears as a literal string even though a constant with the same value already exists, so the two can drift apart. Local variables share their name with the MetricsConfigSettings type, which makes the code ambiguous at a glance. There are also needless temporaries and redundant parentheses. Please tidy this code with no change in behaviour. Settings must still be read, copied and defaulted exactly as they are today, but the code should be clearer and its single source of truth for the file path restored.

Right now `_configFile` is built by combining `VCPathManager.VCProgramDataPath` with a hard-coded `@"Config\MetricsSetting.config"`. A few lines above, `ConfigurationFileName` holds exactly that string, and the default-settings reader already uses the constant when it builds its language-path location. The value is written down twice. If someone later renames the file and updates only one spot, the copy destination and the read location will disagree without any error. Pointing `_configFile` at the constant fixes that. The resulting path stays the same because the two strings are identical.

Both readers, the default-configuration method and `ParseConfigurationFile`, name their local `MetricsConfigSettings`. That is exactly the type name. C# accepts it, but a line like `MetricsConfigSettings.EnablePerfMetricsCollection = ...` reads like a static member access, and anyone scanning the code has to stop and work out which one is meant. I'm renaming the local to `settings` in both methods and at every use: the assignment in the XML loop, the default `true` branch, the fallback to `GetDefaultConfigurationSetting(true)`, and the return. I'm also dropping the `temp` variable and assigning `bool.Parse(value)` directly. Its exception behaviour does not change, because the parse still runs inside the existing try, so the catch still handles a bad value. The extra parentheses around `filePath` in `File.Copy` go as well.

I'm deliberately keeping this to readability. The `StreamReader` that is never disposed and the bare `catch` both look worth revisiting, but changing them would change behaviour, so they need separate attention. Nothing outside these methods should need touching, since every rename is local. The only field I touch is the initializer of `_configFile`, and its value is unchanged.

Tests should confirm that behaviour holds. When no config file exists, the default path should still produce `EnablePerfMetricsCollection` as true. A file containing `EnableMetricsCollect` with value "false" should parse to false. When the attribute is missing, the value should fall back to false. On first load, the file should still be copied to the program-data location under the same relative path as before.